When a wall reinforcement property that affects both the section and the elevation changes, the elevation view is drawn from the reinforcement as it was before the rebuild. It shows stale bars until something else triggers a redraw. The elevation should always reflect the current, rebuilt reinforcement.

Right now WallReinforcement_PropertyChanged checks RedrawElevationProperty first and calls RedrawElevation immediately. Only afterwards does it handle RedrawSectionProperty. That branch pauses notifications, calls Member.CreateReinforcement, unpauses and clears, and calls RedrawSection. For a property that matches both predicates, the elevation is drawn from the old reinforcement and the section from the new one, so the two views disagree. The existing comment even says the elevation is drawn "from the reinforcement as it stands", which is exactly the stale state.

The fix is to move the elevation redraw after the rebuild block, leaving the predicates and the pause/unpause logic alone. Properties that only affect the elevation behave as before. I would rather reorder than have the section branch also call RedrawElevation, because that would need a guard to avoid drawing twice. The "ViewModel." re-raise still comes last. A test should change a property that triggers both redraws and confirm the elevation reflects the rebuilt bars.